Selling gear from the squad screen removes the wrong item locally, or nothing at all. The screen identifies gear by its definition id, not its instance id. After a successful sale, the client gear list should drop the same single item the server drops, so the two stay in sync.

On a successful response, SellGearService currently calls _domain.GearList.RemoveGear(request.GearId), which treats GearId as an instance id. The squad screen fills GearId with the gear's definition id. So the local removal targets an id that probably matches no instance, or the wrong one. The server meanwhile removes the first gear of that definition. I'll resolve the instance the same way: take the first entry in GearList.GearList whose DefinitionId equals request.GearId and remove it by its Id. "First" has to follow the list order, and that is presumably the same order the server uses; I should confirm that.

I won't change the request to carry an instance id. That would require other callers and the RPC contract to change. If no gear matches, for example because a caller really does pass an instance id, I fall back to removing request.GearId unchanged, so those callers keep their current behaviour. A test should own two gears with the same definition and sell by definition id. Only the first should leave the list, and the unknown-definition path should still remove by the raw id. Since the lookup uses LINQ, the file needs a System.Linq import.